Once the hologram effect ends in TelegraphWorldManager, objects with several material slots come back wrong. They get only their first original material, and the other slots stay holographic. Every renderer should get its full original set of materials back, so these structures look as they were authored.

Right now the swap loop stores `r.material` in `defaultMats` for each child renderer. That is a single material, the first slot. It then overwrites every slot with the hologram. The restore loop in the `effeDoneMat` branch assigns `rs[i].material = defaultMats[i]`, which only sets slot 0, so a renderer with several slots keeps the hologram in the rest. The fix is to make `defaultMats` a `List<Material[]>`, save `r.materials`, and assign `rs[i].materials` back. I considered storing a flat list of materials with per-renderer counts, but an array per renderer is simpler and keeps the existing index pairing.

Restoring still depends on `GetComponentsInChildren` returning the same renderers in the same order. That assumption does not change. The other world managers share this pattern, so they need the same change, and any code that reads `defaultMats` as single materials probably needs a look. A test should give one child renderer two or more distinct materials, run the hologram swap and then the restore, and check that every slot matches its original material.